Tests for the map scenes drive touches through the host: drags and taps. After a drag, the game never gets a frame in which the finger is gone, so release handling may not run. Numbers printed by the host can also show up as "-0.00". Map tests need both to behave predictably.

Today Drag sends a Began touch, then the Moved touches, then an Ended touch. After that it sets Input.touches to an empty array and returns. Tap goes through Drag too. No frame ever runs with the empty touch list, so scripts that notice a finger lifting by seeing no touches never see it. The next command would then start its frame with stale state. I want Drag to run one more frame, Frames(1), after clearing the touches. That way every gesture leaves the game fully released, and the doc comment should say so. Making callers add a frame themselves would be easy to forget.

Number formats floats with "0.00" in the invariant culture. A negative zero can print as "-0.00", which breaks exact comparisons of printed positions. Mapping any value equal to 0f to a plain 0f fixes that, since -0f == 0f holds. Tests should check that a tap or drag ends with no touches after a frame has passed, and that zero prints as "0.00".